The product wizard's button bar is gated on the master-batch-rate edit privilege, which has nothing to do with product editing. A user who may edit products can get stuck on the first page, while a user who may only edit master batch rates can go past it. The wizard should follow the product master edit right, in line with how the other forms are being moved onto their own master privileges.

In the wizard's constructor, panBottom.Enabled is set from GetPrivilege(MasterBatchRateEdit). The nearby comment says that without the edit privilege the whole button bar is disabled, so the wizard cannot leave the first page. That makes the wrong privilege the gate for product editing. The fix is to check ProductMasterEdit instead. The menu code is also being moved onto that privilege for the bulk change-products-group and change-products-category commands, so the product edit actions stay consistent.

I am not adding a separate wizard privilege. The same pass of changes maps other forms onto existing master privileges (LedgerMaster, ProductionFormula, TaxMaster), and a new one would have to be assigned to every user. The unit-type visibility logic stays as it is. Whether existing user privilege setups need migrating still needs a look. A test should confirm that a user with only ProductMasterEdit gets an enabled button bar, and that a user with only MasterBatchRateEdit gets a disabled one.